On any day where the week plan puts two people in the same function, for example anne and bo together on the day shift, the overview shows a stray "," on anne's line next to the function. Bo's line looks fine. The comma is only the separator that joins the next person in the plan cell, so it should never be shown. Anne's line should show just the function, "Dagvagt", the same as on days when she is alone in it. A test should cover this shared-function case so the comma does not come back.

A plan cell holds bracketed ids, and people who share a function are separated by a comma, as in "[anne],[bo]". `Get_text_after_userId1` finds "[Id1]" in the cell and takes everything after it. If another "[" follows, it stops there. For anne in a shared cell, the text between her id and bo's id is just ",". The helper returns that separator as if it were her own text, and the overview probably appends it to the function name, so her line reads "Dagvagt,". Bo comes last in the cell, so nothing follows his id and his line is clean. That explains why only the first person is affected.

The fix belongs in the helper. When the text is cut at the next "[", I trim trailing commas from the piece. Real text after an id, such as a time, survives, and only the joining separator is dropped. `TrimEnd` takes off every trailing comma, and a comma in the middle of someone's text stays. When no "[" follows, the code does not reach the trimming step, so the last person's text is unchanged. I could strip the comma in the overview instead, or change the cell format. But every caller of the helper would otherwise see the same separator, and the format is stored data. The helper's summary should say that the joining "," is left out. I still need to check the other callers of `Get_text_after_userId1` to make sure none relied on getting the comma back.

For the test, the overview fixture currently gives anne the day shift (r1) and bo the evening shift (r2) on every day of this week. I make one day shared by writing "[anne],[bo]" into r1 for that day only. The comment says this day should not be today: it is day 0 unless today is Monday, in which case it is day 1. I'm not certain what today's column does differently in the overview, but it probably renders something other than the plain function text, so I keep the test on a plain day. The count row and the existing jobs rely on anne and bo being placed every day. Adding bo to one r1 cell leaves r2 unchanged and only adds him to that day's day shift, so the other jobs' expectations should probably still hold. I should confirm that against the counting job.

The new job, "Delt", opens the overview through the same `Oversigt()` path the other jobs use. It finds the row whose header starts with "ANNE" and reads the cell at the shared day's index. This assumes the grid's columns run from Monday starting at index 0, and I should check that the index matches the day offset `Delt` uses. Like the other jobs, it runs inside the jobs AppDomain with the program's config.

The test, `Two_in_one_function_show_no_comma`, asserts that this cell is exactly "Dagvagt", not "Dagvagt," and not empty. That checks both that the function still shows and that the separator is gone.